Job records lose data when they are saved and loaded again. The last flag character is silently dropped every time a job is written to XML. The betterment amount from imported job records never makes it onto the job. The preferred contact frequency is missing from the XML output altogether. On top of that, loading a Flags string longer than the flag array, or a status text such as "Not", "Parts" or "Started" with only one word, can crash instead of being tolerated. Jobs should survive a save/load cycle intact, and odd input should not throw.

The Flags round trip is off by one at both ends. The XML writer loops while count < Flags.Length - 1, so the final flag never gets written, even though the comment says the loader reads the characters back one per flag. The loader also stops at content.Length - 1, so even a complete string loses its last character. I'll make the writer walk the whole array. For the reader, I'll bound it by both content.Length and Flags.Length. That way a longer string in the file can't index past the array, and a shorter one just leaves the remaining flags as they were.

In the delimited record parse, PaymentVAT and PaymentExcess are read from the Betterment fields, but the slot between them is an empty line. JobRecord.BettermentBetterment exists and is never used, so PaymentBetterment stays at its default. The fix is to read it with Parse.ToDouble like its neighbours. The column index still needs checking against the record layout.

In the XML writer, PreferredContactFrequency sits among the contact-preference fields but is never emitted. I'll write it through Parse.ToXML(..., PerformConversion) rather than ToString(), because it is probably a string that needs escaping, like the other free-text fields. I still need to confirm that the XML loader has a case for PreferredContactFrequency. If it doesn't, adding the element alone won't restore the value.

For status text, the "Not", "Parts" and "Started" branches join bits[0] and bits[1] unconditionally, so a single-word status throws IndexOutOfRange. I'll guard each one on bits.Length > 1 and leave temp unchanged otherwise, since whatever value it already holds is the natural fallback. The "Estimated" branch isn't part of this fix, so it stays as it is.

Tests should cover a full XML save/load with every flag set to a distinct character, a Flags string longer and shorter than the array, a delimited record with a non-zero betterment, PreferredContactFrequency appearing (escaped) in the output, and one-word statuses for each guarded case.